When reflecting the shot through mirrors, the game treats any reachable Enemy or MoveableObjectOnFire as a valid target regardless of distance. Targets that are too far away should not count as hittable. Also, when a child part of a target is hit, the HP bar and destination should belong to the whole target object.

Right now pathExist walks the reflection chain recursively and, when it lands on an Enemy or MoveableObjectOnFire, returns false only if the element reports it can't be shot; otherwise it returns true unconditionally. The distance to that final hit is already available there, so the cheapest fix is to return whether distance is within fireRange instead of a bare true. I'm not sure whether distance is the length of the last segment or a running total across mirrors; that needs a look, because a per-segment check would let long chains through. The doc comment should mention the range condition too.

Separately, where the destination is chosen, tempGameObject may be a child collider. I'm switching it to transform.root.gameObject before assigning _destinationGameObject and sending ShowHPBar, so the message reaches the object that actually owns the HP bar. That assumes targets aren't parented under some shared scene root, which I should check. A test should cover a target just inside and just beyond fireRange, and hitting a child collider.